Looking up an open overlay by type only works when the type given is the overlay's view. The profile managers pass their view model type, so the lookup finds nothing, and callers cannot locate overlays they have already opened. The lookup should match either type.

Right now `Find<T>` filters `m_overlays` by identifier and then keeps only entries whose `Item2.Content is T`. That works when the caller asks for the view type. The profile managers instead call it with their view model type. The content is the view, not the view model, so the check fails and they get null back even when a matching overlay is open. That probably leads them to open a duplicate or to skip work on the existing one.

I'll widen the predicate so that an overlay also matches when its `DataContext` is `T`. The alternative is to change every profile manager to pass the view type, but that ties them to view classes they otherwise don't need to know about. The catch is that `IOverlay` doesn't expose `DataContext`, so I cast `Item2` to `OverlayControl`. That assumes every registered overlay is an `OverlayControl`. A hard cast throws if one isn't, so I still need to check that registration guarantees it. I'll also add a comment saying `T` can be either the view or the view model. Tests should cover both lookup paths, plus the case where the identifier matches but neither type does, which should return null.